When the allotment import's validation step is cancelled, the import still goes ahead as though the file had passed validation with no errors. A cancelled validation should stop the import, so that unvalidated allotment data never gets imported.

Right now `allotmentDetails` is set to an empty list before the call to `GetImportAllotmentValidationErrors`. If that call throws `OperationCanceledException`, the empty catch swallows it and the list stays empty. An empty list looks the same as "no validation errors", so the code after it carries on into the import. The existing comment even admits this fall-through. Cancelling therefore skips validation but still imports, which is the opposite of what the user meant by cancelling.

The smallest fix is to return from the catch block so that cancellation ends the method. I don't want to set a flag or put a sentinel in the list. The later check treats a null or empty `ValidationErrors` as valid, so an overloaded list would be easy to misread. Other exception types still propagate as they do today. The comment also needs rewriting. A test should cancel the token during validation and assert that no import is attempted. A second test should confirm that a normal run with an empty result still imports.